When a sync job runs, a datalake-only document may already have been put into ADD by the time the READY phase reaches it. Today that document is not reported back with the GUID ADD already holds for it, so the difference row can be left without a usable document GUID. Such documents should count as synced and keep the existing ADD GUID rather than being uploaded again. The sync test should prove this.

In the worker's READY phase, documents that already exist in ADD (the chunkExisting set, each with an existingS3Key and a vigente flag) are set aside from the download-and-create path. Only the downloaded items go through ProcessOneAsync and produce a DtoSyncResult and a DtoProgressUpdate. So an item that already exists never gets a result row. Its difference row is probably not marked Sincronizado and never receives its GuidDocument. The fix is to emit, for each existing item, a successful DtoSyncResult that carries existingS3Key as GuidDocument, the company's AddCompanyGuid and the vigente flag. Each also gets a SUCCESS progress update with a null IdArchivoCargado, since nothing was uploaded. I'd rather report the known GUID than upload a second time, because a second upload would give a new GUID or a duplicate in ADD.

To test it, EnAddAsync in the setup helper needs to return the GUID from CreateDocumentAsync rather than throw it away. In the synchronization test, before the worker runs READY, I put the datalake-only dlk2 into ADD and keep its GUID. After completion I assert that dlk2's row holds that same GuidDocument, compared case-insensitively because GUID casing may differ. The existing checks stay in place: every difference is synced, datalake rows have a GUID, and the ADD-only row gets a non-empty IdArchivoCargado.